Clicking several buttons on the main Assetto results form does nothing. Differenz, Button4, Button8 and others like Calculate Pos, Read File, Group and Result never start their work. The user cannot compute gaps, averages or last-lap winners, or refresh the result grid. Every button should run its calculation and reload the results when clicked.

frmAssettoMain is a partial class spread over several files. Its click procedures, such as btDifferenz_Click, Button4_Click and Button8_Click, are plain Private Subs with the right signature, but they have no Handles clause. Unless something in the designer file or the constructor wires them with AddHandler, which I still need to check, nothing connects the buttons' Click events to them. The bodies look fine: call BERECHNE_DIE_ABSTÄNDE, BERECHNE_DURCHSCHNITT or GET_LAST_LAP_WINNER, then READ_RESULT. So the fault is only the missing subscription.

I'll add Handles Control.Click to each handler, which matches how VB WinForms usually binds events, rather than adding AddHandler calls somewhere else. This depends on the controls being declared WithEvents. I also have to be sure no handler is already wired elsewhere, or it would run twice. The same fix covers the sibling partial files: Button1, Button2, Button7, Button9, Button10, Button11, Button14, btCalculatePos, btReadFile, btGroup and btResult. A test should click each button once and check that its routine runs exactly once and the grid reloads.